When a PDF signature's visual text is built for a certificate that carries no Brazilian or Italian PKI data, the tag replacement fails with a null reference instead of producing text. Signer name and national ID should fall back gracefully for such certificates.

In replaceTextTags I build a dictionary of tag values from the signer certificate. Right now signerName reads signerCertificate.PkiBrazil.Responsavel directly. signerNationalId reads PkiBrazil.CPF and then PkiItaly.CodiceFiscale. Those PKI-specific objects are probably null for certificates issued outside those schemes, so the member access throws before any fallback is reached. The fallback chain itself is already right: common name, then the full subject name, and an empty string for the ID.

The smallest fix is null-conditional access on PkiBrazil and PkiItaly inside the conditions only. The true branches can keep plain access, because the condition has already shown the object is non-null. That keeps the logic identical for Brazilian and Italian certificates and avoids restructuring into separate if blocks. A test should cover a plain certificate with neither PKI object. It should expect the common name, or the subject string if there is no common name, and an empty national ID. It should also cover an Italian certificate, which should get its CodiceFiscale.